The parameter of the BCC checksum helper in CutKeycard is called `inputStream`, but it takes a plain byte array, not a stream. That misleads anyone reading or maintaining the frame-building code. Give it a name that matches its type, with the checksum result unchanged.

GetBCC takes a byte array and XORs every element from index 1 to the end, skipping the leading byte. The doc comment gives 0x41 ^ 0x03 = 0x42 for 02 41 03. A null or empty array returns 0x00. The only problem is the parameter name `inputStream`, which suggests a Stream when the method does plain array indexing. I'm renaming it to `bytes` because that describes the argument without hinting at I/O. The doc comment already talks about bytes, so it needs no edit.

The method is private and the call sites pass arguments by position, probably, so renaming shouldn't break callers. A quick search for any named-argument use is still worth doing. The behaviour stays identical: the same start index of 1, the same null and length guards, the same XOR accumulation. A test should pin down that 02 41 03 gives 0x42, and that null and empty input give 0.